The playlist service exposes an event named IngestSateChanged, a misspelling of "State". The typo spreads into every subscriber and handler name and makes the API awkward to find and read. The event should be spelled IngestStateChanged everywhere it is declared, raised and subscribed to.

Right now PlaylistServiceMO declares the event IngestSateChanged. EnableIngestPlugins null-checks it and raises it with the enabled flag and the rundown count. The service wiring subscribes iSQService_IngestSateChanged to it, and a test hooks IngestPluginManager.EnableAllPlugins to it. The misspelling is only in names, and behaviour is fine. I'll rename the event to IngestStateChanged and rename the service handler to iSQService_IngestStateChanged so they match. I'm not adding an obsolete alias with the old name. That would keep two names alive for one event, and the subscribers I know of are in this solution.

The delegate type IngestPluginEnabledRequest and the handler's signature stay as they are. The offline-mode logic inside the handler stays untouched. Other subscribers across the project probably exist, so I still need to search for every remaining use of IngestSateChanged, including the test that subscribes EnableAllPlugins, and rename each one. The compiler will flag any I miss. The existing test that enables plugins through the event and loads the received playlists should still pass with the new name. That is enough to confirm nothing stopped being raised.